Several of our test classes each define their own private helper to look up a body's current entity state: one returns the state's type name, another returns the state object for a named machine, and one test spells out the lookup inline. They all do the same lookup through EntityStateMachine.FindByCustomName. The copies risk drifting apart and make new tests repeat the boilerplate. I want one shared way for any test to get a body's current state, or its name, so the rival boss, form, skill and clone tests all read state the same way. Test behaviour should not change.

Right now the boss rival tests carry a private State(CharacterBody) that returns the type name of the state on the body's "Body" machine. The form tests have the same thing under the name Body. The skill tests have a different State(body, machine = "Body") that returns the EntityState itself. The clone test calls EntityStateMachine.FindByCustomName(clone.gameObject, "Body").state directly inside an Assert.IsType. That is four spellings of one lookup. The name collision matters too: in one file State means a string and in another it means an EntityState, which is confusing for anyone moving between them.

The shared Host helper class is where these tests already get Ready, Lost, Dealt, Monster and similar helpers, so the lookup belongs there. Two forms are actually used. Some tests compare names against strings like "BossMain" or "KuramaEnter". Others use Assert.IsType against the state object, and one of those reads the "Weapon" machine. So I'll add Host.State(body, machine = "Body"), which returns the EntityState, and Host.StateName(body), built on it, which returns the Body machine's state type name. Host will need a using for EntityStates so EntityState resolves.

I thought about keeping only the object form and having callers write .GetType().Name. But the boss file compares names in about a dozen places, including the RunUntil loop condition, so a name helper keeps those lines short. I also thought about giving StateName a machine parameter. No caller needs one, so I'll leave it Body-only. It is easy to add later.

In the boss file I'll delete the private State and point RunUntil and every name assertion at Host.StateName. The form tests lose Body and use Host.StateName. The skill tests lose their private State, and their calls, including the "Weapon" one, go to Host.State with the same arguments. The clone assertion becomes Host.State(clone). Once those private helpers are gone, the skill file's own using of EntityStates may still be needed for its other references, so I'll check that before removing it.

Edge cases stay the same as before. FindByCustomName can return null if a body has no machine with that name, and .state would then throw. The old helpers behaved identically, so nothing changes there. RunUntil still steps the engine until the name matches or the deadline passes, then asserts, so its timing is unchanged.

No new tests are needed because this is a pure refactor. The existing tests pin it down: the boss entrance, main, exhausted, awaken, roar, sealed, KCM-withdrawn, link-knocked and death assertions, the form enter and main checks, the IsType checks on the Body and Weapon machines, and the clone Rasengan check should all pass unchanged. If any one fails, it would point to the shared helper reading a different machine than the copy it replaced.